The package helper that works out which install paths are dirty calls two opaquely named members, `command.d1_2()` and `PathUtil.z(...)`. Nobody can tell what they do without digging. Give them names that say what they do, so the cleanup logic can be read and checked directly.

Right now the helper builds `badRules`, a case-insensitive dictionary keyed by install path, from the client's items. It then walks every other SDK returned by `command.d1_2()` and, for entries whose key isn't "", calls `PathUtil.z(rule.Key, client.DisplayName, PathSemanticsFlags.Default)` to decide what goes into `dirty`. Going by how they're used, `d1_2` enumerates all SDK clients and `z` probably tests whether a path is the same as, or sits inside, another path. So I'll rename them `GetAllSDKs` and `IsSameOrContainedIn`. The comment in the loop still says "z check", so I'll reword it.

This is a pure rename, and behaviour must not change. The declarations, and any other callers elsewhere, need the same rename, so I'll search the whole project. The existing tests on dirty-path selection should pass unchanged. It's worth pinning down that a path under the client's display name stays out of `dirty`.